When the update catalogue lists a version string that can't be read, such as "1.3-beta", the flasher's update check breaks instead of reporting it. Also, after declining an update, returning to the Update page leaves Back/Next/Cancel disabled. The page should report an unparseable datafile, offer Retry, and stay navigable.

The check in the update page builds the catalogue version with new Version(versionString). A string like "1.3-beta" makes that throw, so the check never reaches a clean end and the buttons probably stay in their downloading state. I'd rather treat it like a failed connection: use Version.TryParse, show the existing "unableToParseDatafile" resource as the status, call m_enableButtonsDownloadingEndedDelegate, and return so Retry works. Catching the exception around the whole block would hide other faults, so I keep it narrow. Separately, the path where the user declines the update sets success but never re-enables the buttons. Coming back to the page then shows them still greyed out. So that path needs the same delegate call.

The test should catalogue "1.3-beta" and wait for the unableToParseDatafile text. It should check that Retry and Next are enabled, then retry with a valid version. After declining, it should reactivate the Update page and assert Back, Next and cancelBtn are enabled.